Saving several queue button mappings in one Add_ButtonQueue call does not work properly. When the list mixes mappings that already exist, which should be updated, with new ones, which should be inserted, only one statement ends up running, and it runs with parameters from every row. As a result, the other mappings are silently lost or written with the wrong values, even though the call returns true. Every mapping in the list should be updated or inserted with its own values, and the call should report failure if any row fails to save.

Add_ButtonQueue walks struct_QueueButtonMapping and, for each row, builds either an UPDATE keyed on QBM_ID or an INSERT into UCP_Queue_Button_Mapping, adding that row's parameters to oParam. Only after the loop ends does it call oConn.ExecuteSQL, once, with whatever SQL text is held at that point and every parameter gathered across all rows. With a single row that works. With several rows, probably only the last row's statement runs, and it runs against a parameter list that also carries the earlier rows' values. So every row but one is dropped, and the one that runs may bind the wrong value when names repeat.

The fix is to move the execute into the loop. Each row's statement runs with its own parameters, and oParam is cleared before the next row. If ExecuteSQL returns false for any row, the method returns false at once. If all rows succeed, it returns true after the loop. The existing catch still turns exceptions into a FaultException with the innermost message. I could instead keep a single execute and concatenate all the statements, but every row reuses the same parameter names, such as @QBM_ID and @QBM_Queue_ID, so a batch would need per-row renaming. Running one statement per row is simpler and matches how the SQL is already built. I still need to confirm that the SQL builder really starts fresh for each row rather than appending.

With an empty list, the loop does nothing and the method returns true without touching the database.

The existing test makes two separate calls with one mapping each, so it cannot catch this problem. I'll replace it with a single call that sends a known mapping (QBM_ID 9, button "Ap") and a new one (empty ID, button "Bk"), and then read SqlOutput once. The UPDATE line must end at @QBM_ID=9, followed by whitespace, so nothing from the second row trails it. The INSERT line's parameters must start right after its VALUES clause with @QBM_Queue_ID=3 and must carry "Bk", which shows it did not inherit the update's parameters.